When a device is renamed, or has history tracking turned off, from its page opened via the Dashboard's connected devices, the Devices tab can still show the old name or the switch still on. That tab reads the cached groups rather than asking the server again. The acceptance tests for renaming a device and for turning tracking off do not cover this path. They should start from the Dashboard's device row, then check on the Devices tab that the change has reached the cached data, so this kind of staleness cannot come back.

Today Job19_RenameADevice and Job23_TurnHistoryTrackingOffForADevice reach the device page through OpenDevice. They then check the server record and the open DevicePage: the name on the page, and DeviceTracksHistory with the Switch. They never leave that page. A stale copy elsewhere in the app would pass both tests. The Devices tab (AllDevicesPage) builds its list from cached groups, so a change saved only on the server and on the page's own model would be missed.

I want both jobs to start where the reported path starts, the Dashboard's connected-devices rows. I am adding a helper, OpenDeviceFromDashboard. It walks the Dashboard page's tree and collects the TapGestureRecognizers on its views. It picks the first one whose CommandParameter is a DisplayedDevice with the right Device.Data.Name, then executes its command. Driving the command is simpler and steadier than hunting for the right visual to Tap, and matching on the parameter's device name ties the row to the data rather than to the layout. First is enough because a device name should appear once among the connected devices. If the name is missing, First throws, and that makes the failure obvious.

The wait after the tap must be the same one OpenListedDevice already uses: WaitForPage for the DevicePage, then waiting until BandwidthDeviceData has entries, which is when Init has finished. I am moving that into a static WaitForDevicePage so both entry points share it and can't drift apart.

For the follow-up check I need the Devices tab without going back through OpenDashboard. That helper would restart the flow and throw away the state I am trying to inspect. So OpenDevicesTab takes a start flag that defaults to true. Existing callers keep their behaviour, and passing false just switches the RLTabbedNavigationContainer to its second child and waits for AllDevicesPage. This relies on the tabbed container still being MainPage while a DevicePage sits on top of a tab. It probably is, but that needs a look if the assertion fails oddly.

What the tests should pin down: after the rename has reached both the server and the page, Names on the Devices tab's model include "Alex's Work Phone". After tracking is turned off, opening "Sam's Laptop" again from that tab's list gives a page whose single Switch is not toggled. Reopening it, rather than reading the list row, checks what a user actually sees when coming back to the device. Both checks come after the existing WaitFor calls, so they only test the cache once the change itself has gone through. A failure then points at propagation, not timing. The fix in the app that updates the cached groups is a separate piece of work. These tests only make the requirement explicit.